In the groups view, a group member row is built from a bare user. It has no tie to the group membership, so it cannot show whether the member is logged on to the group. It also does not follow logon changes or offer the matching logon and logoff actions. A member row should reflect that membership and stay current.

Today GroupMemberViewModel keeps _group, _member, _userDisplayname, _groupDisplayname and _isLoggedIn, and exposes IsLoggedIn. Nothing builds it from the membership itself, so the logon state and menu are probably set once and never refreshed. I'll add a constructor that takes the IGroup and the IGroupMember. It passes member.User to the base with ContentItemType.GroupMember, so the row still behaves like a user item. The membership supplies the initial IsLoggedOn state. The constructor also wires LogonCommand, LogoffCommand and ToggleLoginCommand and subscribes to member.PropertyChanged, so later changes update the row and the context menu through AddOrUpdateContextMenuItems.

The group must not be null and gets a guard. The member must be a user, as the doc comment says. A null member is not guarded, though: member.User is dereferenced after the group guard, so it throws a NullReferenceException rather than an argument error. I need to confirm that OnMember_PropertyChanged, the command handlers and the menu helper handle the cases where IsLoggedOn and the logon and logoff permissions change. The subscription also has to be released when the member is removed. The related removal event args now carry the IGroupMember, which probably helps with that. Tests should pin the initial IsLoggedIn value and a flip when the member raises PropertyChanged. They should also pin the guard on a null group and command availability matching the member's rights.